When the report maker runs under Mono, the main window behaves badly. The ribbon hosted in the top tool strip keeps its initial size and does not follow the window width or its own body height. New rows added to the land and persons grids get no ID, and new persons get no running number. The side tool panel's width is wrong when the window first appears. Windows users do not hit these problems. The app should work the same on Mono: the ribbon fits the window, new rows are valid, and the side tools start at a sensible width.

Right now the form binds the Save and Undo button states and installs a message filter, and it does nothing to size the ribbon. The ribbon control sits inside toolStripMain. On Windows the tool strip and the ribbon size themselves. Under Mono the control hosted in the tool strip keeps whatever size it started with, so when the window is resized, or the ribbon body changes height on a tab switch, the ribbon gets cut off or leaves a gap. I plan to handle sizing myself. I will turn off AutoSize on both RibbonCtrl and toolStripMain. The ribbon body's width comes from the form's ClientSize minus a small margin, the host control takes the body's size, and the strip gets the client width and a height a few pixels taller than the body. I call this from OnSizeChanged and from RibbonCtrl.Body.SizeChanged, so both a window resize and a ribbon height change trigger it. OnSizeChanged can fire before RibbonCtrl exists, so the helper has to return early when it is null.

For the grids, the current code only hooks the document's own OnTableNewRow handlers for Lands and Persons. ID assignment probably relies on the grid's NewRowNeeded, and Mono never raises that event. Putting a handler on the DataTable's TableNewRow event works on both runtimes, so I will assign a Guid there. For persons I also set No to the current row count plus one. The row is not yet in Rows at that point, so the count plus one should be the next number. A test needs to confirm that the ID column takes a Guid. It should also check that adding the extra handler does not clash with what OnTableNewRow already does.

The splitter distance is also wrong on Mono. I will set BaseSplitter.SplitterDistance in OnShown, once the real width is known, to the width minus 320 so the side tools get a fixed width. That value is a hard-coded constant for now.

The tests should cover new land and person rows getting a non-empty ID, new persons getting consecutive No values, and the ribbon and strip widths following the client width after a resize.